The project folders have been renamed from numbered names such as "017_CLIPeFormViewer" to their namespace names, such as "CLIP.eForm.Viewer". The test helpers still look for the old folder names, so they can no longer find the sample files or the service site. The tests should resolve these paths from the new folder names.

SampleFile starts at AppDomain.CurrentDomain.BaseDirectory. It walks up the parents until it finds a directory that contains "017_CLIPeFormViewer/sample/name", then returns that combined path. With the folder now named "CLIP.eForm.Viewer", the check never passes. The loop keeps calling Path.GetDirectoryName until it runs out of parents, so the test probably fails with an exception rather than a clear "file not found". The simplest fix is to replace the literal in both places, the loop condition and the return. A single shared local would keep the two from drifting apart, but a straight rename keeps the change minimal.

The same kind of hard-coded folder name exists elsewhere. The web service test helper builds Site from "../../../../003_CLIPeFormConsentWebService" and needs the new name "CLIP.eForm.Consent.WebService". Any solution, project or build references to the old folder names probably need a look as well. The check that matters is that a sample file resolves from the test output directory under the new layout.